When a scripted Holster fires twice before Unholster, the player ends up unarmed because the stored weapon gets overwritten with the empty slot. Unholster should always bring back the weapon held before the first Holster, so missions that holster repeatedly don't lose the player's weapon.

Right now uScriptAct_HolsterWeapon.Holster always copies Camera.CurrentWeaponID into m_OldWeapon and then calls SetWeapon(0, false). On a second Holster the current weapon is already slot 0, so m_OldWeapon becomes 0. Unholster then only checks m_OldWeapon against -1 and "restores" slot 0. The existing comment in Unholster even describes this overwrite as if it were expected. The fix is to store the weapon only when the current ID is not 0, which keeps the first stored weapon across repeated Holsters. I'd rather guard at the store than special-case 0 in Unholster, because an Unholster that skips 0 would still have lost the pistol. The stale comment in Unholster goes.

The test HolsterWeapon_HolsteringTwiceStoresNothingToBringBack pins the old behaviour, so I rename it and flip its assertions. After equipping the Pistol and calling Holster, Holster, Unholster, both m_Inventory.CurrentWeapon and Camera.CurrentWeaponID should be the Pistol.